Cancelling a notification can crash or misbehave. A tracked form may lose its window handle, or be torn down on another thread, just before cancellation asks it to dispose itself. A form can also be registered while cancellation is walking the list. Cancellation should finish quietly and never fail on these races.

The cancel path walks formList. For each form that is neither Disposing nor IsDisposed, it marshals form.Dispose() through form.Invoke. That check and the Invoke are not atomic. A form can start closing, or may never have had its handle created, between the check and the call. Control.Invoke then throws InvalidOperationException and the whole cancel fails. The forms we cannot reach are already going away, so I catch that exception around each Invoke and move on to the next form.

The second problem is the method that creates the TopMost form. It calls formList.Add with no lock, while the iteration probably runs under lockObj, given how the code around it is structured; I still need to confirm that. An unsynchronized Add during the foreach can corrupt the list or break the enumeration. Wrapping the Add in lock (lockObj) fixes that. A test should cancel while a form is being disposed and while another is being added, and expect no exception.